The main Daq window lists grouped devices and already offers hardware control for them, but it gives no way to calibrate them or to view their calibration coefficients. Users have to handle devices one at a time somewhere else. The window should offer a command that sets up a calibration of every listed device together, and a second command that shows the current calibration coefficients of all listed devices. That lets a whole rig be calibrated and checked from one place.

The view model keeps lazily created RelayCommand fields for options, about, open, hardware, pressure sources and cal options. Each command opens its window through WindowController.Show with a fresh view model. The devices come from Groups, where each group has a Collection of items and each item carries a Device. I plan two more commands in the same lazy `??` pattern, each with its own backing field. CalibrateCommand opens a MultiCalibrationSetupViewModel with the listed devices. ShowCalibrationCommand builds a MultiShowCalibrationViewModel and has to await InitializeAsync on the devices before the window opens, since the coefficients are read from the hardware. That means an async lambda on RelayCommand, so I need to confirm RelayCommand accepts one. If it does, any exception from initialization is probably lost rather than reported, which needs a look. Both windows open with Show(vm, false). I should check what that second argument means.

Both commands need the same device list, so I am adding a private ListedDevices helper. It flattens Groups with SelectMany and takes each item's Device into a List of CommDevice. Each run of a command takes a fresh snapshot, so devices added to the list later are picked up. An empty Groups gives an empty list, and the new view models must handle that, along with devices that cannot be calibrated. The menu or toolbar bindings and the new view models also need to exist. Tests against simulated transducer, scanner and KDAQ devices should confirm that offsets and slopes are corrected after calibration and that the coefficients read back as expected.